The Settings menu item, the toolbar settings button, the "Site" item and "About" currently do nothing. Users cannot change the font, font size, number alignment, type colours, encodings, update or proxy options from inside the program. What is wanted is a working settings dialog that saves the options. Once confirmed, the new font, row height, colours and alignment should show at once on the table that is already open, with no reopening. "Site" should open the update server's address, and "About" should show the version. This matters because today changing the look means editing the options by hand.

Right now the grid's font, column colours and numeric alignment are set only while a file is opened. A font is applied only when both fontFamily and fontSize are non-empty. Each new column gets its ForeColor from Design.GetColorByTypeColumn and is right-aligned only if alignNumbersRight is "yes" and the type is numeric. Nothing resets a column to left alignment. So when the settings dialog changes these options, the open table keeps its old look until it is reloaded, and switching right alignment off would leave stale MiddleRight styles.

I'll move that styling into one public method, ApplyGridOptions. The file-open path calls it after the columns are added, and the settings handler calls it after saving. Keeping a single code path means open and re-apply cannot drift apart. The method walks grid.Columns instead of the freshly created column objects. It sets alignment both ways, so turning the option off works. It also guards on dbShow being non-null, because settings can be changed with no table loaded. I'm loosening the font rule so that a size with no family still works, falling back to the grid's current font family. The settings form defaults the size to 8 when it is empty, so a size with no family is a real case. Row height is derived from the font, as the font height plus 6, and set on RowTemplate. Then grid.Refresh redraws.

RowTemplate only affects rows created afterwards. That is why the settings handler in the other partial class resets RowCount to 0 and restores it, which recreates the virtual rows at the new height. Column widths are left alone. The "auto" resize still happens only at open, so a bigger font may need a manual resize. That is acceptable for now.

Convert.ToSingle on fontSize depends on the stored string parsing in the current culture, which still needs a look in Options. The tests should pin that values from the dialog survive SaveValues, SaveOptions and ReadOptions: font size, header code page, the Cyrillic proxy password and a colour. Ideally a test would also check that after ApplyGridOptions the columns carry MiddleLeft when right alignment is off.